When I reopen the asset filter dialog, it comes up blank. The filter I saved is still in effect, and it is still stored and reloaded at startup, but the dialog's date-range, location and room switches, dates and lists don't show it. I have to re-enter everything to adjust one part. The dialog should open showing the filter that is currently saved, including after a restart.

Save_Click turns the dialog's choices into a SQL fragment and stores it in gsFilter, which modMain also reads from the Config row's Filter column at startup. Nothing reads that string back into the dialog, so chkDateRange, chkLocation and chkRoom open unset. Likewise dtStart, dtEnd, cboLocations and cboRooms don't show the saved values. I could add separate Config columns for each switch and value, but that means a schema change for existing databases. The stored string already holds everything in a fixed shape, so I'll parse it with regexes. They must match exactly what Save_Click writes: "PurchaseDate >= '…' AND PurchaseDate <= '…'" with slash dates, "ast.LocationUID=n" and "ast.RoomUID=n".

Each switch is set from whether its pattern matches, and its controls are enabled to match. An empty gsFilter therefore clears every switch and disables the inputs. The dates go through CDate on the yyyy/MM/dd text. Locations and rooms are selected by CLng of the id, so the combos must already be bound when this runs. The call probably belongs in the form's Load, after the lists are filled; I still need to check the current order there. A test should save a filter, reopen the dialog and check each switch, date and selection, then repeat after restarting on the same data folder.